The font checks for headings, sub-headings and figure captions give the wrong result. When a paragraph's text matches a heading such as "壹、前言", "一、網路資金" or a figure caption, the checker confirms 標楷體 (East Asian) and Times New Roman (complex script) on the paragraph before it, not on the matched one. A correctly formatted heading after a differently formatted paragraph is marked as an error, and a badly formatted heading can pass. Each check should inspect the paragraph it matched, so that the error counts describe the headings and captions themselves.

Each of these checks scans the paragraph list. It reads each paragraph's text with getNodeText and looks for a known heading or caption string. When one matches, it calls SearchNodeByAttrVal to look for a w:rFonts node with w:eastAsia set to 標楷體 and another with w:cs set to Times New Roman. If either is missing, it increments indexBody, indexBodyh or indexBodyt. The text match uses wpnode[i], but both font lookups use wpnode[i - 1]. So the code decides which paragraph matters by looking at one node and judges its formatting by looking at another.

The comment on the first block states this outright: the fonts come from the paragraph before the match, and the scan starts at 3 so the index never goes negative. Nothing explains why the preceding paragraph should carry the heading's fonts. The result depends on whatever sits before the heading, whether that is body text, an empty paragraph or a page break. A student's heading can fail because the paragraph above it used another font. I take this as an off-by-one error and not a deliberate rule.

The fix is to do the font lookup on wpnode[i], the same node the text came from. I also considered searching both i and i - 1 and accepting either. That would let a wrong heading pass when its neighbour happens to be correct, so it only hides the problem. Another option is to walk backwards to the nearest non-empty paragraph, but that still inspects the wrong content. Reading the matched node is the only choice that fits what the check claims to do. I will rewrite the comment to say the fonts are read from the matching paragraph, i, and drop the note about keeping the index from going negative. Once i - 1 is gone, that concern no longer holds. I will leave the loop start values as they are, because they probably encode where the table of contents and body begin, and this task does not change that.

All six branches need the same change: the two top-level headings, the two sub-headings and the two figure captions. SearchNodeByAttrVal presumably searches descendants, so looking inside the matched w:p finds the run properties of its own runs. That is what a heading-format check wants. It is worth confirming the helper really recurses into w:r/w:rPr and does not stop at the paragraph's own properties.

The same pattern exists in the sibling checkers. The TOC title check loops over fixed indexes 4 to 20 on pList. The Check_06_10 checks use pNodes and nodes1 for the section, sub-section and caption matches. All of them should move to the matched index in the same change so the modules stay consistent. I should also search the rest of the project for any other SearchNodeByAttrVal call that pairs a text match at i with a lookup at i - 1.

Tests should build a small document where a correctly formatted heading follows a body paragraph in a different font, and assert that the counter does not increase. They should also include the reverse case: a heading missing 標楷體 or Times New Roman after a correctly formatted paragraph, where the counter must go up by one. Each heading and caption string needs a case, since the counters are shared within each pair of branches. A case where a match lands on the first scanned index would confirm that no lookup depends on a previous node any more.